The form's partial class parts declare the same members more than once, including tbResult, bClearResult and the Measured_output lists, so the project does not build cleanly. Each member should be declared exactly once, with the result box and clear-result behaviour unchanged.

This file holds one part of a partial class in namespace Veltetec, probably the same class as MainForm. It declares tbResult, bClearResult, MultipleScreen and trackZoom alongside Measured_output1 to Measured_output3. MainForm's own part also declares tbResult, and it declares bClearResult with an initializer of 0. Another part repeats tbResult, bClearResult, Measured_output1 to 3, Measured_output7, OnCalcEntityChanged_count_oThread and pnDoc7_count. Members repeated across parts of one partial class are compile errors. Some of the others look unused.

I keep one declaration per member. bClearResult stays in MainForm, where its starting value of 0 and its documentation live. The three Measured_output lists stay here and go from the other part. tbResult still needs one surviving declaration. I have to confirm where that is, and whether MultipleScreen and trackZoom are declared or used anywhere else before I drop them. VERTRES, Measured_output7, pnDoc7_count and the thread field also need a reference search. The test: the solution compiles, and the handlers still clear and rebuild the result box whenever bClearResult holds another document's tag.